The robot patient test suite has no end-to-end coverage of cyanosis, breathing (excursion) or sweat reaching the mannequin. We need a test that starts the program against the dummy mannequin and checks that each service call puts the right command bytes on the wire in the right order. The key behaviours to cover are a breathing rate set while not breathing being applied on the next breath, sweat being re-sent while it is on, and turning sweat off sending the breathing again. Without this, regressions in these mannequin commands go unnoticed.

The test class already uses StartedProgram, program.Get and Wait.Until, and has a test that waits for a collection of reports to reach an expected length. Nothing checks the raw frames the dummy mannequin receives for ICyanosisService, IExcursionService or ISweatService. Those services probably share a sender, and breathing and the sweat pump interact, so a unit test of one service would miss the ordering that matters.

I'll compare frames as hex strings. A Command helper turns a command id plus its data bytes into BitConverter.ToString form. A Received helper takes program.Mannequin.Frames() after some index and renders each frame from byte 2 for Length − 3 bytes, which drops what I take to be a two-byte header and a trailing byte. It joins the frames with "|". A Sends helper records the frame count, runs the action, and waits until the received text matches the expected commands joined by ".*". That allows unrelated frames in between but still enforces order. Exact equality would be brittle because of the periodic resends, so I'm not using it. When the action is null the helper starts from frame 0. On failure it prints the pattern and what actually arrived.

Cases to pin down. Cyanosis Normal should send Command(4, 125), and reset should send Command(4, 0). I'll set a rate of 32 while not breathing and expect nothing until Breath(true). That call should send the pressure Command(8, 190), then the four phases 5, 3, 7, 2. Changing the rate to 16 during breathing should send 11, 7, 15, 5 followed by the pressure again. Sweat on should appear twice, which proves it is resent. Sweat off should send Command(1, 0) and then the breathing phases again, because the pump turning off re-sends the breath. After off, I'll sleep a second and assert that no Command(1, 5) arrives. Breath(false) should send a pressure of 0 and all-zero phases.

The commands are plain bytes, so the test needs System, Linq, Regex, Threading and Lanlaria.Medicine.Domain.Dummy for CyanosisType. I still need to confirm that Frames() returns a snapshot that supports Count and Skip. I also need to check that my reading of the frame layout matches the dummy's framing.